The "played as it is" level test registers its scene under a hand-picked name and then loads that name with a separate call. This is two steps that must be kept in sync. The test should set up and run its scene the same simple way the other level tests probably do.

Right now a_level_played_as_it_is_starts_with_the_scene_environment calls Host.AddScene with the string "as_it_is" and a builder lambda, then calls Host.Load("as_it_is") to run it. The builder lambda builds the level scene, sets play_it_is on the game_starter and instantiates env_array[1]. The literal name appears twice. Nothing about this test needs a named scene, so the extra step is boilerplate that can drift or collide with another test's name. The play helper already supplies find<T>, and its scene helper probably registers and loads an anonymous scene in one call. I want to confirm that play.scene loads synchronously before returning, so the assertions that follow still see the built objects.

I'll pass the same lambda to play.scene and drop the explicit load. The lambda body and the PlayerPrefs.DeleteAll call stay as they are. The assertions stay the same too: ads_shown on "ads_obj" is 1 and the score text reads "0/30". The test keeps pinning that behaviour. No other code needs to change.